When changing the EEPROM keycode, a refused current keycode leaves the memory unlocked, and a new keycode containing non-hex characters is not refused the way a wrong-length one is. The memory should always end locked, and malformed new keycodes should be rejected with the usual message.

Right now the "Lock EEPROM" call through md_Conversion.Set_Val sits only inside the success branch, after the two block writes to 0xD7. When the current keycode is wrong, the code sets "Wrong current keycode." and never locks again, so EEPROM_PASSWORD at 0xD5 probably stays unlocked. I am moving that call after the if/else so it runs on both paths. The input parsing is also loose. The hex branch only checks that Txt2 has length 8, so "FFFFFFFG" gets past it. The decimal branch converts Txt2 with ToLong before it even checks the length, so non-digit text reaches the conversion.

I am adding a character check next to each length check: Uri.IsHexDigit for hex and char.IsDigit for decimal. The CHR conversion moves inside the guarded block, so only validated text is converted. Bad input should then fall through to the existing refusal path. That path probably shows "Password should be 8 hex digits.", which still needs a look. The test should apply the change after a refused key and read 1 back from 0xD5. It should also check that a key ending in G gets that warning and that a valid retry still succeeds.